When another part of the HUD puts a quick slot back over the large map after part 001 has already moved it under, part 001 moves it again. On unload, that slot may then not return to where it first stood. Unloading should leave the HUD's sibling order exactly as it was before loading, however often the slot was moved.

Today the quick-slot mover appends a (slot, after) entry to _moved every time it moves a slot. It moves a slot whenever the slot sits at or past the anchor index. So if another part of the HUD puts the slot back, the next Tick moves it again and records a second entry, with a different "after" sibling taken from wherever the slot stood at that moment. Remove walks _moved in reverse. With several entries for one slot, which position wins depends on list order and on the shifting indices, so it may not be the original one. I'll record a slot only on its first move: the Exists check in the mover. That is simpler than trying to rewrite or drop later entries. Remove's reverse walk then restores each slot after the sibling it stood after at first, and the comments need to say so.

The test has to reproduce the repeat move. I'll place the slot at the Minimap's index plus one, so it sits just over the map, instead of SetAsLastSibling. After Load and Play, I check that it moved. Then I set it to the map's own index. From before the map, that index lands it just over the map again. I step the engine loop, check that part 001 moved it once more, and compare the Scene() snapshots taken before load and after unload.